The cell layout can read a table cell's row span and vertical alignment, but it cannot change them. Layout code inside the assembly needs to adjust both while it lays out a table part, for example trimming a span or re-aligning a cell. Callers outside the assembly should see no change.

In this cell class the layout-facing accessors n4C81, n610F and n6110 expose row, rowSpan and colSpan read-only. ColumnSpan already has an internal getter and setter. The vertical alignment sits in the private field verticalAlign. It is reachable through a property that has a setter, but that property's name and visibility are cut off in what I have, so I can't be sure the layout code can use it. The layout code works with the n-prefixed names and now needs to write the row span and the alignment as well as read them.

The smallest fix is to give n610F an internal setter that writes rowSpan, and to add an internal VerticalAlignment property that reads and writes verticalAlign. This keeps the change internal and matches the ColumnSpan pattern. I'm not changing the existing public accessors. A setter on n610F should still be checked against any cached span state elsewhere; that needs a look. A test should show that setting n610F changes what ToString prints for the span. It should also show that setting VerticalAlignment is visible through the existing alignment property.